The part of the store admin service that rebuilds a storefront order's basket does not line up with the current product, variant and order-line models, nor with the current coupon-evaluation call. It refers to a product kind, a per-line "as secondary unit" flag and a variant name in shapes that do not match what those models expose now. As a result, editing an online order's lines is broken. Bring this logic in line with the current models so that:

- secondary-unit lines are priced correctly;
- service products with options are still accepted without an option;
- the coupon is re-checked against the new subtotal.

The basket-edit path loads the active products, groups the incoming lines by product, variant, unit choice and rate, and turns secondary-unit lines into base quantities. It then checks that each variant belongs to its product, and that a product with options carries one unless it is a service. Finally it re-runs the coupon against the new subtotal. Today it reads `p.Kind` and compares it with `ProductKind.Service`. It groups on `l.AsSecondaryQty`, sums `l.Qty` for the secondary quantity, projects `v.Name` from `ProductVariants`, and calls `CouponRules.EvaluateAsync` with a named `ct:`. Those are the points where it disagrees with the models it is meant to work against.

The product model marks services with a boolean `IsService`, so the projection and the option check should use it. The rule itself stays the same: `r.Variant is null && p.HasVariants && !p.IsService` still rejects with "Pick an option (size / colour)". Variants carry their label as a nullable `VariantName`. I'll coalesce it to an empty string so the dictionary keeps its `(ProductId, Name)` tuple type and nothing downstream meets a null.

Input lines no longer say "this is a secondary quantity" with a flag. Instead they carry an optional `SecondaryQty` and `SecondaryRate` next to `Qty` and `Rate`. So a line is secondary when `SecondaryQty is not null`, and its grouping rate is `SecondaryRate ?? Rate`. The quantity summed for the secondary path becomes `SecondaryQty ?? Qty`. I considered adding a separate flag or a derived property on the input type. Deriving it inline keeps the grouping key self-contained, and it preserves the existing rule that lines at different prices stay separate.

There are edge cases to watch. A line with a secondary quantity but no secondary rate falls back to the base `Rate`. Whether that is the right price for a secondary unit needs a check against how the storefront fills these fields. Within a secondary group, every line has a non-null `SecondaryQty`, because that is the key. So the `?? l.Qty` fallback in the sum only guards against a null that the grouping already excludes. The existing rounding stays as it is: 3 decimals for the secondary quantity, the line total rounded once to 2, and the comment about tiny quantities rounding to zero. Base-unit lines also group on `SecondaryRate ?? Rate`, so they group on plain `Rate` only when they carry no `SecondaryRate`.

For the coupon re-check, the call should pass the cancellation token positionally along with two explicit `false` arguments. I still need to look at what those two boolean parameters of `EvaluateAsync` mean, to confirm that `false` is correct for an admin re-check rather than just type-correct. The result handling stays the same: `Item2` on success, otherwise the old discount capped at the new subtotal.

A test should pin down several behaviours. Two secondary lines at the same secondary rate merge, and at different rates stay apart. A base line and a secondary line for the same product stay apart. The secondary quantity comes from `SecondaryQty`. A service product with options is accepted without a variant, while a goods product with options is rejected. A variant with no name does not fail the lookup, and a variant from another product is still refused. Finally, a basket change that drops the subtotal below the coupon's threshold leaves a discount no larger than the new subtotal.